The installer's startup and parameter-reading code carries needless clutter: a working-directory variable used only once, and redundant string conversions of installer parameters that are already strings. I want it tidied for readability, with relative-path resolution and parameter values behaving exactly as today.

The constructor stores Assembly.GetExecutingAssembly().Location in sWorkDir only to pass it once to Path.GetDirectoryName before assigning Environment.CurrentDirectory. Inlining the call keeps the same directory, so regasm and File.Open still resolve relative module paths against this assembly's folder. When reading parameters, m_sModule and m_sClassName are wrapped in Convert.ToString. Context.Parameters is probably a StringDictionary whose indexer already returns string, so the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged. Dropping the wrapper therefore changes nothing, even for null values.

The ContainsKey check ahead of the reads stays in place. It calls error() when module or className is missing, which probably throws, so the reads only run when both keys exist. A test should confirm two things. First, the working directory equals the assembly's folder. Second, the parameter values pass through verbatim, including an empty value. In a related cleanup, the WSDL XPath prefix is being renamed from emp to wsdl, which is only cosmetic.